Saving changes on the reallocation board goes wrong in several ways. When a cut row is pasted after moving to another page, running a Search or using Fetch all, it loses track of the technician it came from. A pasted copy does not carry the status the save expects. When several rows are saved together, values from one row carry over to the next: a row can be skipped by a check that belonged to an earlier row, or listed with the previous row's technician. Each saved row should be checked on its own terms and reported with its own technician.

In the cut-and-paste handler, a cut row that is not in the current table is looked up in Session["ReAllocationPrev"] and added back with table.Rows.Add(ddr.ItemArray). That copies only the current values. The new row is in the Added state and has no Original version. The save code reads the Original start, end and resource when they exist, for example in the hours it passes to AddRecentSOS for a reallocation. So the pasted row loses its old technician and times, and it probably gets handled as something other than a reallocation of an existing line. table.ImportRow(ddr) keeps the row state and the original values. After that, setting start, end and resource on dr1 changes only the current version, which is what I want.

That lookup also relies on ReAllocationPrev holding the table from before the reload. The comment says paging fills it. The Search and Fetch all handlers, however, call GetAssignmentsForMechanic without saving the old table first. So a row cut before either of those cannot be found, or is found in an outdated table. In both handlers I'll copy Session["ReAllocation"] into Session["ReAllocationPrev"] just before the reload, the same way paging does. I prefer this to keeping every loaded page in the session, because the lookup already expects a single previous table.

A pasted copy builds a brand-new DataRow and fills in start, end, resource, status and Total_Parts_Short, but leaves SOStatus empty. The save code probably uses SOStatus to decide what it may do with a row. I'll set it to "10" so a copy counts as a fresh, allocatable segment rather than an unknown one.

In the save loop, isShiftHoursVar and strResizeStatus are declared outside the loop and never reset. The existing comment says isShiftHoursVar keeps the previous row's value unless the ShiftHours checks assign it again. If one row fails the shift check, a following row is skipped by the isShiftHoursVar == 0 test unless ShiftHours is set and a check assigns it again, even when its own hours are fine. Resetting both at the top of each iteration makes the checks apply to one row at a time. The stale-value comment then goes away.

strResourceID has the same problem. In the reallocation branch it is set after hdnRealloc has already been extended with strResourceID. As a result, the entry for the first row has an empty or leftover technician, and each later row is listed with the technician of the row before it. I'll set it right after the allocate or reallocate call. In the allocation branch I'll also set it before the lstProperty block, since code there may read it. The later duplicate assignments go.

The tests should pin the following down. First, in one save with a move, a resize and a move to another technician, each hdnRealloc entry carries that row's own technician. Second, a row that fails the shift check does not block the rows after it. Third, a row cut and then pasted after paging or a Search keeps its old technician as the original, while a pasted copy is saved as a new allocation. One edge case is worth covering: if the cut row's key is already in the new table, ImportRow would raise a constraint error, just as Rows.Add would. The Find on the current table probably rules this out, but it needs a look.